The gold-to-yuan display code carries redundant explicit casts, such as a float cast before multiplying by a float constant, which add noise without changing results. It should be tidied so it reads cleanly, while every displayed amount stays exactly as it is now.

In TaskMain, both the setup code and ShowTop build TopOne.text by casting UserGoldNumber to float, multiplying by 0.0001f, formatting with "f2" and appending "元". UserGoldNumber is probably an integer count. If so, C# already promotes it to float when it is multiplied by a float literal, so the cast does nothing. The same pattern appears in PopProAnswerRight with UserGoldNumber and rewardCoin, and in PopProGetReward with coin_delta. PopProAnswerRight also wraps its onComplete lambda in a TweenCallback cast that the assignment makes unnecessary. I will drop the casts in all of these places together so the gold formatting reads the same everywhere.

I am not adding a shared formatting helper. That would be a bigger change than this cleanup needs.

Output should stay the same, but I still need to confirm the field types. If any of these fields is a double rather than an integer, removing the cast would make the arithmetic run in double, and rounding could shift in rare cases. Float precision for very large balances is unchanged by this cleanup.

A test should pin that 12345 gold still shows "1.23元" and that 0 shows "0.00元".